Saving a PDA sales-rep terminal throws a conversion error when the quantity field next to "impedir unidades" is empty or holds non-numeric text. Saving should go through and store a sensible number instead, so users are not blocked by a blank field.

Right now the save code in frmPDARepresentantes sets terminal.CantidadImpedirUnidades from CInt(txtCantidadImpedirUnidades.Text). CInt on an empty string, or on anything that is not a number, raises an InvalidCastException. A blank field is probably a normal state when chImpedirUnidades is not checked, so saving fails in a very ordinary case. The project already has TextoNumerico, which other forms use to get a numeric value from text. Passing the text through it before CInt is the fix that fits the codebase. I prefer it to adding a local Try/CInt or an IsNumeric guard. I don't pass a default, so whatever TextoNumerico returns for blank text is what gets stored, probably zero. I should confirm that.

Other forms are getting similar work in the same pass, such as explicit CDec and CInt around TextoNumerico and ExtraeCampo results. This line only needs the wrapper. A test should save the terminal with the quantity box empty and expect no exception and the empty-text value in CantidadImpedirUnidades. It should also save with a real number, for example "5", and read back 5.